The end-to-end tests cover too little of combat. They never throw a grenade or step into a beast trap. When Bob punches A in the full-bag test, his attack goes out with no positions or directions, and nothing checks whether the client threw exceptions along the way. Taking an item from a body also depends on knowing which group in the pick-up list is the body's. I want the door test to cover a grenade hit on Bob and a trap hit on A, and the punch test to fail if the client throws. Picking up by name should work wherever the item lies.

Today `PickUp` looks only at entries 1 to 9 of the pick-up list and matches them by name. It never changes the selected group, so it only finds what the open group shows. The door test gets around this by toggling `boxItem(Clone)[2]` before it takes the battery from Bob's body. That index is a guess about how the groups are ordered. Once Bob carries more, or the floor holds more, the guess can break. I want `PickUp` to find the entry on its own. While polling, if the name is not listed, it turns on the next group (cycling through the first three) when that group exists and is not already on. It also looks further down each list, up to 12 entries. With that in place the hardcoded toggle can go.

The cycling needs care. It advances on every poll, whether or not a toggle happens. It skips a group that is already on, and it skips any index that `FindElement` does not find. So a floor with one or two groups does not break the search, and the search still ends when `RunUntil` gives up, with the "no … lies near" message.

In the full-bag test, Bob's `CGAttack` leaves `fromPos`, `fromDir` and the bullet's `dirPos` unset. A real client probably always fills these in. A handler that reads them could fail on a null, and the test would still pass as long as the HP text reached 80/100. I will give them empty `Vector3Info` values. I will also record the exception count at the start and check it after the bandage heals, as the door test already does. Whether any handler really reads these fields still needs a look.

The door test grows the most, and the order of steps matters. Bob first reads the floor's rubbish from `GCPushRefreshItemInfo` and picks up the battery (3103) and the beast trap (3201). He waits for the bag push that holds the trap so he has its guid. He lays the trap with `CGMakeTrap` at z 3000, which the comment calls 3 m ahead of A, and then moves to z 600. Before the door step, A has to know about the trap through `trapsInfo` and see Bob past 5.9 on z. Otherwise the later steps race against messages that have not arrived yet.

After the door, A picks up the grenade and then the rifle. The rifle (1101) should end up in hand. A switches through the `grenadeWeapon` toggle to 1901 and presses TestPad to throw. Bob must then see his own HP fall to 70, and A's weapon must go back to the rifle. When A walks forward with the stick, A's HP should reach 70 from the trap, and A should pass 4.5 on z. Only after the stick is released does the check run that Bob has seen A's move past 450. That is the same check as before, moved later so that it does not stop the walk before A reaches the trap. The kill and the body pickup stay as they were, except that the hardcoded toggle is dropped.

The name of the test should say what it now covers. The fixes in the client or the fake server that make these steps work are probably in other files. The tests pin down the damage numbers (70 after the grenade, 70 after the trap), the weapon ids during the switch and after the throw, and that no exceptions are thrown in either test.